Pages in the overlay stop getting live SignalR updates (telemetry, ProfileLoaded) after they are navigated away from and shown again. Unloading detaches the handlers, but nothing puts them back. A page that is shown again should receive updates and resync its current profile.

Right now the constructor subscribes to App.SignalR.TelemetryReceived, registers the "ProfileLoaded" handler into _profileLoadedSubscription, and fires InvokeAsync("RequestActiveProfile"). It does this only if App.SignalR exists at construction time. OnUnloaded detaches these handlers. WPF can unload a page and load the same instance again, so the second time it is shown it is dead. It also never asks for the active profile again. The fix is to move the SignalR block into OnLoaded, ahead of the ConfigChanged subscription and LoadSettings. Each load then subscribes, and each unload disposes, and the profile request is sent again. I could avoid detaching in OnUnloaded instead, but that would leak the page through the SignalR client.

Putting this in OnLoaded also covers the case where App.SignalR is only created after construction. Loaded can fire more than once, so the pairing with OnUnloaded must stay strict, or the handlers get attached twice. The sibling pages need the same treatment. Some of them register "ReceiveTdpStatus" or "ReceiveGameStatus" without keeping the returned subscription, so those need stored disposables that are disposed on unload. A test should unload and reload one page instance and then check three things: telemetry and ProfileLoaded are handled exactly once, and RequestActiveProfile is sent again.